The address list adapter refers to its layout and view IDs through `MapRacePlayer.Resource`, so it is tied to the player app's generated resources. It should resolve `layout_addresses_lv_item`, `address_name` and `address_latlng` from the resources of the project it is compiled into, within the `MapRace` namespace. The adapter then builds alongside the new course and team dialogs that share this item layout.

Today the adapter inflates `layout_addresses_lv_item` and looks up `address_name` and `address_latlng` through `MapRacePlayer.Resource`. The class sits in `namespace MapRace`, and the new dialogs in that namespace (`dlgFromList`, `dlgGoto`, `dlgListTeams`) all use plain `Resource`. A fully qualified `MapRacePlayer.Resource` only works where that project's generated class exists. Elsewhere it would fail to compile, or it would point at the wrong project's IDs. The fix is to use the unqualified `Resource` and let it resolve against whichever project's resources are in scope. I could instead add a using alias or keep a second copy of the file, but each of those keeps the coupling and makes two copies that can drift.

The sibling team adapter, which reuses the same item layout, needs the same edit. Display logic stays as it is. The marker count appears in brackets only when it is above zero. Lat/Lng text is shown only when both trimmed values are non-empty, and otherwise the field is cleared. A check should confirm that the list inflates in the app and that a course with blank coordinates shows an empty lat/lng field.